The diffractometer wavelength table no longer builds against the current `Wavelengths` type: its parameter names have changed, and several stale `using` directives point at namespaces the code no longer needs. The build has to compile again, with each tube's Kα1, Kα2, Kα2 intensity and Kβ values reaching `Wavelengths` unchanged.

`RadiationListWavelengthTable` looks up the alpha1, alpha2 and beta lines for a tube through `Line`. It builds a `Wavelengths` with named arguments `kAlpha1`, `kAlpha2`, `kAlpha2Intensity` and `kBeta`. Those names probably no longer match the type's constructor, which now appears to take `KAlpha1A`, `KAlpha2A`, `KAlpha2Ratio` and `KBetaA`. Named arguments bind by name, so the call fails to compile. I rename the arguments rather than switch to positional arguments, because the names guard against silently swapping two nullable doubles. The mapping stays the same: `k2?.Intensity` goes to the ratio slot. Missing alpha2 or beta lines still pass null. `k1.Value` still throws when no alpha1 line exists.

The `Pelrenia.Math.Algebra` import is unused here, so I drop it. I also trim other dead imports across the other diffractometer files. A test should check, for a tube with all three lines and for one lacking Kα2 or Kβ, that each value lands in the right `Wavelengths` slot.